Converting the Enter virtual key back to a scan code returns the keypad Enter code (0x9C), not the main Enter key's code. Both Enter keys map to VK_RETURN in the forward direction, so the round trip should land on the ordinary Enter key. Otherwise a plain Enter press gets replayed as the numeric keypad Enter.

VkeyCodeToScanCode takes a virtual key, even though its parameter is named scanCode, and switches over a table that is meant to mirror the one in ScanCodeToVkeyCode. For VK_RETURN (0x0D) it currently returns 0x9C, which is the extended keypad Enter. The comment calls this table the exact inverse of the forward one. That cannot hold for Enter, because the forward table probably sends both the main Enter and the keypad Enter to VK_RETURN. When two keys share one virtual key, the reverse table has to choose one of them, and the main Enter key at 0x1C is the sensible default. So I'm changing the VK_RETURN case to return 0x1C. I'm also rewording the comment so it no longer claims an exact inverse and explains where Enter breaks the one-to-one mapping.

I'm not adding a separate keypad-Enter entry. Nothing in the virtual-key input tells the two keys apart, so keypad Enter simply can't round-trip through this function. Callers that relied on getting 0x9C back still need a look. A test should pin down that VK_RETURN maps to 0x1C, and that converting 0x1C forward and back returns 0x1C.